The configuration reader rejects or cannot represent many action values that real Solrodor configuration files use. Only On, StoreScene, Toggle and StoreRegulationLevel (plus a few earlier ones) are recognised. Action attributes such as switching, timed, regulation, blind up/down/stop, scene calls and light-level commands need to round-trip as named values, so that such files load and save correctly.

The action attribute in this file is a string enumeration. It has a C# enum and a parallel string array, and each value is converted by its position in the enum. The enum stops at StoreRegulationLevel, and the array ends with "StoreRegulationLevel". Any other action string in a config file has no entry, so it cannot be mapped. The related type enumerations elsewhere already need the same kind of widening: Scene, LightLevel, ShortPress* and the *Action press types. That suggests the schema's action vocabulary simply grew.

I'm appending the new members in the same order to both the enum and the string table: NoAction, OnOffToggle, OnTimedT1/T2, RegulationOn/Off, ToggleRegulationValue, Up, Down, UpTimed, DownTimed, Stop, CallSzene, SetLightLevel, SetZero, SwitchOff, ToggleLastLevel and ToggleUpDown. Appending keeps the existing integer values stable. The lookup is index-based, so the two lists must stay exactly aligned. CallSzene keeps its unusual spelling because the string has to match the file text literally. A test should convert every enum value to its string and parse it back, and it should also check that the enum count equals the array length.